The lobby has several small glitches. The incentivized-ad hard-currency button becomes clickable for every account, but it should only be enabled for accounts at level zero. The first theme particle system and the first lobby particle system never start. The diamond tint fade waits far too long before it kicks in. Players should see every lobby effect right away, and the ad button only where it is intended.

At the end of the routine that sets up the lobby buttons, incentAdHardButton.interactable is set to true with no condition. I want that only when Account.Current.Level == 0, so I'll wrap the assignment in that check. Otherwise the button keeps whatever state it already had. I still need to check where it gets its initial value, to make sure higher-level accounts see it disabled and not left over from an earlier state.

In the particle startup, the loops over themesParticles and lobbyParticles both start at index 1, so element 0 is never played. Starting them at 0 fixes that, and the existing null checks still cover empty slots. lastDiamondCheckTime is set to 1736f, and the comment says this starts the tint fade in Update. That value looks wrong, so I'll use 1f. A test should confirm three things: element 0 of each list plays, the tint starts almost immediately, and the button is interactable only at level 0.